The wrapper that mirrors a source list into a collection of view models moves items in two places: when it resynchronises after a Reset, and when it handles a Move notification. Each place keeps its own copy of the steps that reorder the source items and the view-model items together. The two copies should become one, so the paired bookkeeping cannot drift apart. The resync branching should also state plainly when an item is missing. Behaviour must stay the same.

Right now SynchronizeWithList walks the incoming list and looks for each item in SourceItems with IndexOf(Item, Index). If the item is found later in the list, the code removes it from SourceItems, reinserts it at Index, and calls Items.Move by hand. The NotifyCollectionChangedAction.Move case in the change handler repeats those same three steps using e.OldStartingIndex and e.NewStartingIndex. Insert and RemoveAt already have private helpers that keep SourceItems and Items in step, so I'll add a matching private Move(OldIndex, NewIndex) helper and call it from both places. That is better than leaving the pairs inline, where a later fix to one copy could easily miss the other.

While I'm in that branching, I'll rewrite it around the real cases. The search starts at Index, so OldIndex can only equal Index, be greater than it, or be -1. The old Else branch therefore only ever ran for -1. Checking OldIndex > Index first and then OldIndex = -1 gives the same result, drops the empty equal-index branch, and makes it clear that an insert only happens for a missing item. A test should cover a Reset to a reordered list and a Reset that adds new items, and confirm that the view models follow the source order. It should also raise a Move notification in both directions and check that SourceItems and Items end up aligned.